The project edit screen saves even when the Budget box is cleared or holds text that isn't a number. Saving should be refused with a clear message, and the save should go ahead once the budget is a valid number. An end-to-end test should cover this.

The project validation method already shows a MessageBox with a DECIMAL ERROR when Actual Spent has too many decimal points. Nothing checks that TxtBxBudget or TxtBxActualSpent actually parse as numbers, though, so a cleared budget gets past validation. I add double.TryParse checks for both boxes. Each shows a "NUMBER ERROR" box with "Budget must be a number." or "Actual Spent must be a number." and returns false before reaching AreFieldsComplete. This follows the existing message-then-return-false pattern instead of handling it in the save handler.

The test lives in the existing edit scenario. After setting the purpose, I clear TxtBxBudget. Clicking BtnSave inside Ui.Run should capture exactly one message, "NUMBER ERROR: Budget must be a number.", and the test pins that. Then I set the budget to "1500" and save again. The persisted record should read back as ("new purpose", 1500.0). That shows the earlier refusal didn't block the later save, and that the budget really round-trips.